When the sound queue finishes and raises OnQueueDone, a clip added from inside that handler is lost. The wait-for-end thread then resets the queue and throws the clip away. Callers chaining playback off queue completion need that clip to start a fresh queue and play.

Right now, both wait-for-end paths (buffer A and CreateWaitForEndThreadB) do the same three things at the end of the queue. They raise OnStopPlaying, then OnQueueDone, then call Dump(). Dump() resets all state so the next add starts on buffer A. Because it runs after the handler, anything the handler queued gets wiped. The fix is to call Dump() before OnQueueDone in both places, so the handler sees a clean queue. I'll also update the comment to say that a clip added from OnQueueDone starts the next queue. Deferring the add outside the event would also work, but it pushes the burden onto every caller.

The test hooks OnQueueDone and re-adds the clip only on the first call. It waits up to 5000 ms for a second OnQueueDone, which proves the re-added clip played through to the end. Then it checks that the summed run time is between 0.39 and 0.41, roughly twice 0.2 seconds. I still need to check that ClipFile's second argument really means a trim, and that Runs measures what I think it does.